Several places convert positions and facing directions to Vector2 when the value probably already is one. The extra conversions clutter the NPC fall and kill code and similar spots, and may raise warnings. The casts should go, and behaviour must stay exactly the same.

In the NPC code, a body that falls or is killed picks a direction. If `p.Velocity.sqrMagnitude` is above 0.01, it uses the velocity: raw for `_fall.Fall`, normalized for `health.KillFrom`. Otherwise it uses the body's facing, negated, so the body goes backwards. In both places that fallback is written as `-(Vector2)body.FacingVector`. The cast adds nothing if `FacingVector` is already a `Vector2`, which I expect it is. I still need to check its declaration. If it were a `Vector3`, dropping the cast would leave the two arms of the conditional with different types, and the line would no longer compile cleanly.

I'm removing the casts and not adding helper methods, because the logic itself is correct. The same cleanup applies to other redundant casts on `Rigidbody2D.position`, such as the item proximity check and the pose builder. A test should pin down the unchanged results: moving bodies fall and die along their velocity, and bodies standing still, at or below the 0.01 threshold, go opposite to their facing.